The AR and geo end-to-end tests are fragile and hard to read. The AR path taps the tutorial's switch before that page has appeared. The geo tests repeat the same navigation and grab the page's fragment before the page has settled. One geo test checks its result by opening the app's database file instead of looking at what the user sees. The museum test builds its beacon region in a different form from the app's own. Each test should drive the app through its screen and entry points, wait for the right page, and say which job it covers.

Right now the AR helper opens the menu, taps "Realtà Aumentata" and taps "switch: off" straight away. Nothing waits for the tutorial page, so the tap can land while the old page is still on screen. Both geo tests open the menu, tap "Mappa Interattiva" and wait for "GeoPage" with the same four lines. Then they fetch the PKRenderingFragment and call OnGeolocationChanged without waiting for the page to go idle. The fragment may not be fully attached at that point.

The first geo test also opens gartato.db under the Personal folder, read-only through SQLiteConnection. It asserts that GeoContent holds exactly Ids 8101, 8102 and 8103, to show that the place 9 km away was left out. That ties the test to a file name, a table and the ids of the seeded data, none of which the user ever sees. The test already shows that a click opens "Chiesa di San Pietro", and the offline test covers searching stored places near the device. So I drop the database check, and with it the System.IO and SQLite usings, which nothing else here needs. I considered keeping it behind a helper, but checking the screen is the stronger contract. Storage layout can change without breaking behaviour.

For the navigation I pull the shared steps into a small OpenGeoPage helper that returns the Phone. It waits for "GeoPage" and then calls WaitIdle before handing back. I ignore WaitIdle's result there on purpose. The tests that follow make their own assertions, and a stuck page will fail them anyway. In the AR helper I add a wait for "TutorialARPage" between the menu tap and the switch tap. It uses the default timeout, like the existing wait for GeoPage.

In EnterMuseum I write the region's UUID in upper case. That probably matches how the app declares its monitored region. I'd rather not rely on Identifier.Parse and the region's equality treating case the same way, so I'll check how the activity matches the region it is told about. I also fix the doc comment's wording. Each test gets a short comment naming the job or rule it pins down: the business card's skin and content, near places and a click, offline stored places, the game stop's discover step, and the paths row after entering the museum region.

This goes with work in the fixture. Its ResetProcess only resets the app assembly named in the H7ASM environment variable, which looks like a debugging filter that was left in. It should reset every app assembly. The first app of the process should skip the reset, since its type initializers have not run yet. Once statics are really reset between apps, the user id behind the "AR Markers" link is probably no longer always 0. So the menu test should only check the link up to "userId=", not a fixed value. I'll run the whole suite, not just this class, because resetting more types could change state other tests rely on.

What the tests should pin down stays the same in spirit. The geo click shows "Chiesa di San Pietro" in ProfileContentLayout. The offline search still shows it from stored places. Discovering the point leads to SuccessMarkerPage. Entering the region makes Home's paths row open ItinerariPage. All of these are checked through waits on pages and screen text, with no reach into the device's files.